Two problems appear when images are embedded in PDFs. With compression turned off, image streams are still labelled as Flate-encoded, so readers try to inflate data that was never compressed. Indexed bitmaps also show wrong transparency, because the palette alpha comes from bytes that do not hold real alpha. Both need fixing so images render correctly.

In the soft-mask branch, the call to Write always passes "/FlateDecode" as the filter, whatever doc.Compression is. CompressImageData probably leaves the data raw when compression is off, so the filter name has to follow doc.IsCompressed and be null otherwise. I still need to check that Write leaves out the /Filter entry when it gets null. The indexed-palette loop reads four bytes per entry from the stream and takes the fourth as alpha. In a BMP color table that byte is reserved and usually zero, so entries come out fully transparent.

I still read the fourth byte so the reader stays in step, but I take alpha from bmp.Palette.Entries. If ncolors, computed from bitmapOffset, is larger than the palette, the extra entries fall back to 255. Tests should embed an uncompressed image and confirm there is no Flate filter, and embed an indexed image with transparent and opaque entries and confirm the alpha values are kept.